The 2D view that draws a polyline into a bitmap still carries leftovers from testing. Two image-size fields marked "TESTING IMAGE SIZE" are declared but unused. The drawing loop also builds and disposes a fresh red pen for every segment, although every segment uses the same pen. The scene-graph material setup has a similar leftover: a diffuse red material is built and then never added. I want this dead code and repeated work removed, with the rendered output unchanged.

Right now the render routine makes a bitmap the size of mGridContent's actual width and height and fills it white. It then walks mPoints, converting each consecutive pair to screen space through m2DRdrUtil.WorldToScreen. Inside the loop body it creates a red Pen of width 8 in a using block, draws one line and disposes the pen. That means one GDI pen is allocated and freed per segment, yet the pen never changes. The cleaner form is to open the pen once, in the same using statement as the Graphics object, and reuse it for every DrawLine. I don't want to cache the pen as a field. That would need disposal tied to the control's lifetime, while a per-render scope keeps ownership obvious. With fewer than two points the loop does nothing either way, so creating the pen up front only costs one unused allocation in that case.

The mImgWidth and mImgHeight fields, both 1024, are labelled as testing values. The bitmap is sized from the grid, not from these fields. I still need to check that nothing else in the class reads them before I delete them. The sibling cleanup in the scene-graph code drops an unused red DiffuseMaterial; only the emissive material is added to mFrontShaderMaterials. A test, or a visual check, should confirm that the bitmap still shows red 8-pixel segments at the same screen positions on a white background.